Picking a travel zone in the travel insurance screen freezes the app. The zone setter waits synchronously for the destination list to download. An error while the initial dropdowns load can also break the screen. Rebuilding the passenger list adds duplicate entries when some passengers already exist. When the step-one submission fails, the user stays on step one with no explanation. The wanted result is that choosing a zone keeps the UI responsive and still refreshes the destinations. Dropdown load failures should not take the screen down, existing passengers should not be duplicated, and step-one errors should be shown to the user.

Today the `SelTrvZone` setter stores the value and then calls `_httpClient.GetAsync(...).Result` and `ConvertToObjectAsync(...).Result` inside the setter, under a "Loading" dialog. Whatever thread sets the zone, usually the UI thread through binding, blocks until the network returns. That is the freeze. I won't make the property itself async, because setters can't be. Instead I'll keep assigning `selTrvZone` at once and move the rest of the body into `Device.BeginInvokeOnMainThread(async () => ...)`, where both calls are awaited. The setter then returns immediately. The loading dialog, the clearing of `SelectedDestination` and the assignment of the new list still run on the main thread. The existing try/catch stays, now inside the lambda, so a failed request still leaves the destination list unchanged. One edge case: if the user changes zones quickly, two requests can overlap and finish out of order. I'm accepting that for now. The empty-code check against `value.Code` still skips the fetch for the placeholder.

The constructor runs `Task.Run(async () => await LoadDropdownAsync()).Wait()`. If the load throws, `Wait` throws an AggregateException out of the constructor. I'll wrap the await in a try/catch inside the task so the view model still gets built.

In the passenger-building block under `PassengerSummary == null`, the loop always starts at 0, so existing entries are added again. I'll start it at `PassengerInfo.Count`, or at 0 when the list is null, so only the missing passengers are added up to `length`. In the step-one catch, the exception is currently swallowed with `ex.ToString()`. I'll show `ex.Message` with `DisplayAlert`; that code is already async, so awaiting works. Tests should check that the zone setter returns without waiting on the HTTP call and that destinations update afterward. They should also cover that a dropdown failure doesn't throw from the constructor and that rebuilding passengers with a partial list produces exactly `length` entries.